The PlaceHolderType enum sits inside the editor-only gizmo helper file, yet other code probably needs to refer to these marker types too. Give the enum a standalone home so it can be used and maintained on its own, with every existing value and behavior kept.

Right now PlaceHolderType, with values from Laser_A through BoostItem, is declared at the top of the same file as the editor-only helper whose OnDrawGizmos picks a gizmo per marker. The enum describes designer markers in general, not gizmo drawing, so tying it to this file makes any other consumer look like it depends on editor tooling. I'll move the enum out of this file and keep the helper class and its summary comment unchanged. That is cleaner than nesting the enum inside the class, because nesting would change how callers have to name it.

The new declaration has to keep the same name, the same global namespace and the same member order. Unity serializes enum fields as integers, so reordering the members would silently remap the markers already placed in scenes. Other files need a check, and the compile should succeed with no reference changes. A test should confirm that existing placeholders keep their type after the move.